The client service still relies on the PxLibrary package and on the platform default text encoding. On modern .NET that default is UTF-8, so downloaded components get corrupted and accented text in API responses is garbled. PxLibrary should be dropped, and responses and downloaded files should arrive byte-for-byte intact.

Here, after the authorised GET through `_utilitarioService.requisicao`, the code takes `result[1]`, turns it into bytes with `Encoding.Default` and decodes those bytes as UTF-8. The idea is to recover the raw response bytes and read them as UTF-8. That only works if `requisicao` built the string with a single-byte encoding that maps every byte to one char. On .NET Core, `Encoding.Default` is UTF-8, so the stream reader decodes as UTF-8 and can replace invalid bytes. The bytes I get back are then not the ones the server sent. The same problem hits the component download, which writes `Encoding.Default.GetBytes(result[1])` to disk and checks its SHA-256 hash.

So I'll make Latin1 the pivot end to end. The reader in `requisicao` becomes Latin1 with BOM detection off, and every `GetBytes`/`GetString` that undoes it also uses Latin1. That gives a lossless byte↔char mapping. I prefer naming Latin1 over depending on `Default` or on a code-pages provider.

The `using PxLibrary` directive goes away here. Its `Ini` use elsewhere moves to `IniReader`, and I'll check that nothing else in this file still needs the package.

Tests should pin down two things. A JSON response containing "ç" or "ã" must decode correctly here. A binary download covering all 256 byte values plus embedded NULs and UTF-8-like sequences must land in `gr_obj` unchanged.